The chart control is split across several partial class files that don't agree on a class name: one says Chart, others say DChart or r. Because of that the pieces never merge into one type, and fields and WithEvents controls are declared more than once. The parts should form a single chart window class so the project builds and each member is defined in one place only.

In this file the toolbar code lives in a partial class named Chart. It declares its own WrapPanel_toolBar WithEvents field and a private arrowToggleButton. Sibling files declare the same class under DChart and r, and they repeat several of the same members. Those include WrapPanel_toolBar, arrowToggleButton, positionIsClosed and many toggles and menu items. Once all the parts share one name, ChartWindow, those duplicates collide. So I rename this part and drop its copies of WrapPanel_toolBar and arrowToggleButton. They are probably declared once elsewhere, likely in the generated designer part or the main part, and I still need to confirm that.

Another issue is the bare InstrumentKind used in the bid/ask spread check in the data-reload logic. Other parts use it bare as well, and with ValraNor.Finance imports in scope the bare name may be ambiguous or resolve to the wrong enum. I qualify it as TorbeRix.NET.InstrumentKind so Indices, Shares and Futures compare against the right type. The condition logic itself stays the same. I also need to check the XAML x:Class and any code that references Chart, DChart or r by name. A build plus a quick check that the drawing toolbar still has its arrow button would pin this down.